The remote command that reports the open message box's buttons should return the button captions as a single comma-separated string, the same format the other remote sources use. Clients that read the result rely on one consistent, parseable format across all sources.

Right now the command takes `IxroRo.MessageBox.MessageBox.ShownMessageBox`, assigns `mb.GetButtonsInfo()` straight to `Result` and sets the status to Ok. The comment says the message box builds its own button description, so no joining happens here. That no longer fits. `GetButtonsInfo` probably hands back the individual captions now, and the command should format them itself: joined with "," and no spaces, as the other sources are. The joining belongs in this command rather than in the message box, because the comma format is a rule of the remote protocol, not of the dialog.

The file also brings in `IxroRo.AppMode` as if it were a namespace. Elsewhere it is used as `AppMode.TouchMode`, so it is probably a type, and the directive needs to become a static import. Callers in this file that use its members unqualified still need a look. Captions that themselves contain a comma would make the result ambiguous, and that is worth keeping in mind. A test should show a box with two buttons such as OK and Cancel. It should check that `Result` is exactly "OK,Cancel" and that the status is Ok.